When applying a mode or sequence to the SMU fails, the UI gives no sign of it. Progress simply completes as if the transfer worked. Users need a clear error message when the send fails, so they don't assume the instrument is configured when it isn't.

Today the background worker reports progress 0, calls SMUModel.SendBinary, and then reports progress 100 with no payload. The return value of SendBinary is thrown away. On the UI side, the 100% handler calls CheckInstrument and raises SelectedLiveMode. Whatever SendBinary returned, it cannot tell success from failure. SendBinary already returns an int, and its failure codes are below 1, so the information exists but gets dropped before it reaches the UI.

I'll have the worker capture the result and pass it as the UserState of the final ReportProgress(100, …). The progress handler already runs on the UI thread, so that's where the dialog belongs, rather than trying to show one from the worker. In the handler I'll pattern-match UserState as an int and show an error MessageBoxViewModel through MainWindowViewModel.Instance.Dialogs when it's below 1. A null or non-int UserState, as from any other caller, shows nothing. The live update still runs first, so readings stay current even on failure. A test should check that a result of 0 or below produces the dialog and that 1 or above does not.